The offer view's items grid loads the editable offer items, but it has no list of bases, even though the query already returns one. As a result, the bases for each offer item can't be shown as captions or picked in the grid. The grid should receive the bases together with the items whenever an offer is loaded.

At present LoadItems runs the FillOfferItemsEditable query with the offer id and the RequirementId value. It then sets offerItemsGridControl.DataSource to the Item2 of the first result, or null when there is none. Any second result set is thrown away. The grid probably needs a list of bases to resolve the base column into captions and to fill its editor. I'll assign a Bases property on the grid from the second result, casting its Item2 to an ItemWithCaption array and copying it into a new List. That means importing the DataContracts namespace here. The grid component probably needs that property, and the service has to return the bases as a second element. Both still need a check.

The guard mirrors the one on DataSource. It requires a count greater than 1 before reading index 1, and otherwise it sets null. That way an older or partial response doesn't throw. I set Bases before DataSource so the lookup exists when the rows bind. A test should open an offer and assert that the grid's Bases match the bases the host returns. It should also check that items with no second set leave Bases null.